Category maintenance for service items and products is half-finished. The delete check lets any category be deleted, even one that still has sub-categories, live service items or undeleted products under it. The screens also have nothing to load from. They cannot get the main/sub category tree for a family ("1" service items, "2" products). New codes are not generated. A duplicate main category name or code is not caught. The wanted outcome is a delete check that only allows empty categories, a populated tree, automatic two-digit codes and duplicate protection, so the BLL layers built on top can work.

Right now `IsCanDel` sets `isCan` to true and returns it, whatever the id or type. Anything the UI offers to delete can be deleted. That leaves orphaned sub-categories, items and products. The BLL classes being filled in around this also need the DAL to count what hangs under a category, build the category tree, produce the next code and check main category uniqueness. None of that exists here yet.

I'll make `IsCanDel` a thin wrapper over a count: it returns whether `GetItemCount` is zero. The count depends on `type`. Type 0 is a main category, and I count `base_lb` rows whose `subject_id` equals the id. `subject_id` holds the main category's code, not its numeric id, so callers must pass the code. `DeleteLb` in the list BLL already does this by reading `Data["lb"]` from the tree node. Type 1 counts live service items in `Base_Fw`: rows matching either `LBID` or `UpperClasCode`, with `DOWNFLAG=0`, so items that have been taken down do not block deletion. Any other type counts `Base_Cp` rows with `DeleteTag='0'`. The same count with type 0 doubles as the sort position for a new sub-category in `TypeChildSetBLL.Add`, which is a reason to expose it as its own method.

I'm using Dapper's `ExecuteScalar` and `Query` on `conn`, with parameters. The alternative is the older helper style this class probably uses elsewhere, but that would need more plumbing for a few scalar queries and small lists. The project reference to Dapper still needs a look.

`GetLbTree` selects the main categories of a `typeCode`, ordered by `px, id`. For each one it then queries its children by `subject_id`, ordered by `px, lb`. A single join would save round trips, but these tables are small and the nested shape maps directly onto `ILookupDTO.Childrens`. Each node's `Data` Hashtable carries `lb`, and each child also carries its `main` id, because the BLLs key names and deletes off those.

`GetNextLbCode` takes the highest numeric suffix after the prefix and adds one. With an empty `mainLb` the prefix length is 0 and it reads `Base_MainType`. Otherwise the prefix is the main code and it reads that main's children. Null codes, codes no longer than the prefix, and suffixes that don't parse are skipped. An empty set yields "01". Past 99 the "00" format simply widens to three digits; I accept that. `MainIsNotRepeat` rejects a row that has the same label within the same `typeCode`, or the same `lb` anywhere. It excludes the row being edited by comparing `CONVERT(VARCHAR(20), id)` to the passed id, and a null id becomes "", so a new record excludes nothing.

Tests should pin these down. `IsCanDel` is false for a main category that has a sub-category, and false for a sub-category with a live item. It is true when the only items are marked `DOWNFLAG` 1. `GetNextLbCode` returns "01" on an empty table, returns main code plus the next suffix, and skips unparseable codes. The tree groups children under the right main category in `px` order. `MainIsNotRepeat` lets a record keep its own name but blocks the same name in the same family.